The database classes' exception handlers each pick the error log level by casting a different enum to int: DiagnoseType.ERROR, Level.ERROR or LogId.ERROR. These may not agree with the logger's own notion of "error". Every SaveChanges, Delete and trace-note failure should be logged at the one error level the shared logger defines.

In this class the SaveChanges and Delete catch blocks call bigLogger.Log with (int)Static.Enum.DiagnoseType.ERROR. That logs whatever integer the enum happens to hold for ERROR. Some sibling classes use Level.ERROR or LogId.ERROR instead. Nothing ties these values to what the logger treats as an error, so the same failure could land at different severities depending on which class caught it. The logger itself is the right owner of its level values, so I'll pass the shared Logger's error constant, fully qualified with global::BIG.Shared.Classes.Logger. The global:: prefix keeps it from resolving against something else in the BIG.Database.Classes namespace.

The rest of each handler stays as it is. The null check on bigLogger is unchanged, and so are the arguments GetType().Name, method name and ex.Message. SaveChanges still sets ExceptionMessage and returns false, and Delete still returns false.

The other database classes need the same swap. The Static.Enum types may then go unused, which is worth a look. A test should force each method to throw and check that the logger receives the shared error level.